Cancelling a running job freezes the UI for up to five seconds and then interrupts the worker, even when the worker could have finished on its own. Cancel should let the worker finish cleanly within that window while the UI keeps responding.

Today the cancel routine sets m_canceled and then calls m_mainThread.Join(5000) on what is probably the UI thread. If Run is in the middle of an Invoke back to the form, that call needs the UI thread's message loop. The blocking Join leaves the loop stopped, so Run can never reach the cancel check. The Join then times out and ends in Interrupt. I'll copy m_mainThread into a local so that a concurrent reset of the field can't cause a null reference between the check and the calls.

Rather than one long Join, I'll loop on short Join(50) calls and call Application.DoEvents between them until a five-second deadline from DateTime.Now passes. Afterwards I'll interrupt only if the thread is still alive. Using the deadline instead of counting iterations keeps the overall limit at roughly five seconds. DoEvents allows re-entrancy, so a second cancel click could probably re-enter this method. That still needs a look. A test should check that a worker doing Invoke finishes without being interrupted, and that a stuck worker is still interrupted after about five seconds.